In SkillMissileOld, the missile's pitch is converted from radians to degrees with a hard-coded literal 57.29578f, which readers must recognise on sight and which sits beside a comment explaining it. The conversion should use the engine's named constant instead, keeping the behaviour identical.

The update step computes height as startY plus m_vSpeed times m_t plus half of m_vAcc times m_t squared. It then takes the slope of that arc, (m_vSpeed + m_t * m_vAcc) / m_speed, runs it through Mathf.Atan, and multiplies by 57.29578f to get degrees. The negated angle feeds the x component of the Euler rotation. The magic number works, but it is opaque, and the comment exists only to decode it. Unity provides Mathf.Rad2Deg for exactly this conversion, so I swap the literal for that constant and adjust the comment to name it.

Its value matches the literal to float precision, so the pitch should come out the same and nothing else in the method needs to change. The height formula, the Atan argument and the rotation built from the negated angle stay as they are. I am not touching other possible edge cases here, such as m_speed being zero. A test, if one is wanted, only needs to confirm that the rotation matches the old output for a few values of m_t.